When a job writes the special message names to the device CSV, double quotes in each name are escaped by writing over the stored item itself. The file's data therefore changes as a side effect. If the same file is written again, quotes get doubled twice. The output should still be escaped and cut to 110 characters, but the source names must stay untouched.

For each entry in file.SpecialMessageNames, the loop takes currentString, replaces every CharacterDoubleQuotation with two of them, and assigns the result back to currentString.Text. It then measures actualLength from that mutated text, caps it at maxLength (110) after escaping, and copies characters into info between quotes. Because currentString refers to the stored item in the file, the escaping persists. Any later read of the names then sees doubled quotes, and a second export turns `a"` into `a""""`. That would corrupt the output of repeated jobs.

I'll hold the escaped text in a local string and use it both for the length and for the character copy. Escaping still happens before the 110-character cut, so the on-device result is unchanged for a single export. A test should write the same file twice and check that the output is identical both times and that the stored Text still holds the unescaped original. The test should also cover a name whose escaped form crosses 110 characters. Other places in the job that escape the same way in place probably need a look too.